In FleeBehaviour.OnEnter, the incoming flee parameters are held in a one-letter local, `p`. It is read about a dozen times to set the target, timer, range, sound, trail FX, trail parent and trail colours. This makes the method hard to scan. The goal is a descriptive name that says what the object is, matching similar cleanups in other power and behaviour code. Nothing about flee behaviour should change.

OnEnter casts aParams[0] to FleeParams and stores it in `p`. It then copies m_CasterGO into m_Target, m_Duration into m_FleeCurrentTimer and m_FleeRange into m_FleeRange. It keeps m_SFX only when it is non-empty. If the trail data is non-empty, it spawns the trail FX, parents it to m_TrailParent or to the character transform, and applies m_TrailColors. With members like m_TrailParent and m_TrailColors, `p` tells a reader nothing. It also stands out next to the other renames I'm doing in the same pass: `fX` to `dogHouseFX` in GuardDogPower (which fills in these same FleeParams), `kc` to `visualController`, and `sp` to `spike`.

I'm renaming the local to `fleeParams` and changing every use, including both sides of the two ternaries. It is a purely local rename, so nothing outside the method has to change. I won't restructure anything else. The `as` cast with no null check still dereferences straight away. The `m_TrailColors != null ? m_TrailColors : null` ternary is redundant. Both behave exactly as before, and fixing them belongs in a separate change. No new test is needed because behaviour is identical. Compiling the project confirms no reference to `p` was missed. A quick fear-power run where the dog house scares enemies away with a trail would show it still works.